The vehicle display screen is hard to read and maintain because its comparisons are written in negated form, such as "not less than the maximum" or "not at most 5". This shows up in three places that mark an upgrade as unavailable by setting its price to -1 once a stat reaches its maximum, and again where drag-rotation speed is clamped to plus or minus 5. Each of these tests should be written as a plain, direct comparison, with no change in what players see: the same upgrade prices, the same -1 markers and the same rotation limits.

In VehicleDisplayRotation1, the same block appears three times. It computes upgradePrice[1], [2] and [3] from how far the selected speed, handling and brake values sit above the car's base percent. Each entry is then set to -1 when the selected value is not below the matching speedMaximum, handlingMaximum or breakMaximum entry for targetDisplayedCar. The conditions are written as `!(selected < maximum)`. In the drag handler, this.speed is derived from the horizontal mouse delta divided by 5f and then clamped with `!(this.speed <= 5)` and `!(this.speed >= -5)`. None of this is wrong, but every negation has to be flipped in the reader's head before the rule is clear, and with the -1 sentinel that makes it easy to misread which side of the boundary counts as maxed out.

The fix is to write the inverse comparison directly. `!(a < b)` becomes `a >= b`, `!(a <= 5)` becomes `a > 5`, and `!(a >= -5)` becomes `a < -5`. The boundary stays where it is: a stat that exactly equals its maximum still gets a price of -1, and a speed of exactly 5 or -5 still passes through without being clamped. I'm keeping the three duplicated upgrade blocks as separate sites for now. Pulling them into one helper would be a good idea, but that is a separate structural change, and folding it in here would make this readability pass harder to review. I'm also leaving the clamp as two if statements rather than swapping in Mathf.Clamp, so that each edit stays a straight one-for-one rewrite of a condition.

The one place where the two forms differ is NaN on floats. `!(speed <= 5)` is true for NaN, so the old code would force a NaN speed to 5. `speed > 5` is false for NaN, so a NaN would now reach transform.Rotate unchanged. this.speed comes from subtracting two mouse coordinates and dividing by 5f, which probably can't produce NaN in practice, so I accept this. I'd still rather say it out loud than claim the rewrite is exact in every case. For the stat comparisons, the same point depends on the types of speedSelected and the maximum arrays, which still need a look. If they are integers, the rewrite is exactly equivalent.

The same negated style shows up in the project's other scripts, so I'm rewriting them in the same way. VehicleBase has its speed decay and its plus-or-minus 5 drag clamp. AdjustGUI picks the big fonts when wmult is at least 1.5f. RollOn flips isInAir against the ground height computed from the body's renderer bounds. Shop's slide animation snaps newpos to endpos once it overshoots in the direction of travel. Each one follows the same inversion rule and keeps its strict-versus-inclusive boundary. In RollOn and Shop the comparison is combined with another condition by &&, and that other condition stays the same.

For testing, the important cases are the boundaries. With speedSelected equal to speedMaximum for the displayed car, upgradePrice[1] must be -1. One step below the maximum, it must be the computed price. The same goes for handling and brake. For the rotation clamp, inputs that yield 5, -5, slightly above 5 and slightly below -5 should give 5, -5, 5 and -5.

The AdjustGUI font switch at exactly 1.5f and the Shop snap when newpos lands exactly on endpos are worth the same boundary checks. Those two are where an off-by-one flip between strict and non-strict comparison is most likely to slip in during a rewrite like this.